GetPanelType takes a panel type name and returns its numeric key, but its parameter is called `ver`, as if it were a firmware version. That misleads anyone calling or maintaining the method. The parameter's name should say what it actually is, and the lookup should behave exactly as it does now.

GetPanelType walks `_panelTypes` and returns the key whose value equals the string passed in. Per the summary, 0 means no match, and the catch block also returns 0 after logging. The parameter is named `ver`, and the match and the log line both use it, so the name suggests a version string. That fits the firmware lookups nearby better than a panel type name. I rename it to `name` and update both uses. The comparison stays a plain, case-sensitive `==` on the value, and the return paths stay as they are. I touch nothing else.

In C#, a parameter rename is visible to callers that pass `ver:` as a named argument. I still need to search the project for that and fix any such call, or the build breaks. Positional callers are unaffected. A test should confirm that a known panel type name still returns its key, and that an unknown name or a differently cased one still returns 0.